In IsParentRelationMatch, the result variable is called functionReturnValue. The name is generic and says nothing about what the value means, which makes the method harder to read. It should get a name that states what it holds, with no change to behaviour.

IsParentRelationMatch walks table.ChildRelationships. It compares each relationship's FKSchema, plus a separator string from StringTable, plus FKTableName against customparamstargetentity. On a match it checks whether the first RelationshipColumns entry has a PKColumnName equal to AttributeName. If it does, it sets a flag that starts as false, and at the end it returns that flag. The logic is fine, but the flag is named functionReturnValue, which gives no hint of its meaning. I rename it to isMatch so the intent reads directly.

I could restructure the method to return true early, but that changes control flow beyond a naming cleanup. I keep the loop and the single return exactly as they are. Nearby, the column lookup in another file gets the same treatment, with the loop variable s becoming column. The variable is local, so no callers are affected. Existing tests for relationship matching should pass unchanged: true only when both the table name and the first column match.